Some battle tests contain checks that only verify how the return-flag constants are defined, not how the game behaves. Their job comments also don't say which kind of case they cover. Each test should assert only game behaviour and label its case plainly, so failures point at real regressions.

LeavingWithoutMapFlagReturnsToTownWithoutReports starts the game and then asserts two things about BattleReturnFlag. First, that RETURN_TO_MAP | OPEN_REPORTS is non-zero. Second, that RETURN_TO_OUTPOST shares no bits with that pair. Only after that does it call Battle.ShowBattlePlay(1001, BattleReturnFlag.RETURN_TO_OUTPOST). Those two assertions pin down the enum's bit layout. They say nothing about whether leaving the battle goes back to town or opens reports. The rest of the test probably checks that, and that is the behaviour the name promises.

I'll drop both assertions rather than move them into a separate constants test, because the bit values aren't something a player can see. The rest of the test stays as it is, so it goes on asserting the town return and the absent reports. Separately, the comment on PvPDetailsPlaysActiveDuelBattle should say "Branch (job 19)". That marks the active-duel test as a branch of that job, the same way the other suites are being relabeled.